The WebSocket client node should behave like the server node when it is asked to send a string before its first update. It should quietly do nothing and then dispose cleanly, not fail because there is no live connection yet. Patches that are created and configured before running should not crash.

The existing test pins down that WebSocketServer_C accepts a SendString call right after Create, before any Update has built the underlying server. It also pins down that disposing it afterwards is harmless. WebSocketClient_C probably has no such guard. Its SendString likely reaches for a client instance that only exists after the first Update, so calling it early can throw, or disposal can trip over the missing instance. I want the client to mirror the server: an early send is a no-op, and Dispose copes with nothing having been created. I am copying the server's handling rather than building a separate code path. Keeping the two nodes consistent is simpler, and node users see the same behaviour from both.

I am widening the existing test instead of adding a second one. It becomes ServerAndClientSendNothingBeforeTheyRun and moves the explanatory comment above both cases. The test creates the client with a NodeContext, calls SendString("hello", Utf8, default, true) with no prior Update, and disposes it. Passing means no exception is thrown. The client node's send and dispose paths still need a look to add the guards.